After the upgraded-release login window closes, the login flow keeps using the username and password it held before the window opened. It ignores the credentials the user just saved in that window. The flow should continue with the newly entered credentials so the identity check succeeds without a restart.

Right now, when the code opens UpdateLoginForUpgradedReleaseTypeWindow with ShowDialog, the local username and userPassword variables are left as they were. Whatever the user types there is written to Properties.Settings.Default.UpgradedReleaseUserName and UpgradedReleasePassword. Probably this happens through updateUpgradedSavedLoginInfo. The caller never reads those settings back, so the code after the dialog still uses the stale values. The simplest fix is to reload both locals from the settings right after ShowDialog returns, since the settings are the one place the dialog records its result. If the user closes the dialog without saving, the settings probably still hold the old values, which is harmless.

I also want the dialog to be able to check the entered credentials against Wayfarer before it saves them. That needs CheckConnectionToWayfarerFindIdentity to be callable from outside this class, so I widen it from private to internal. I make updateUpgradedSavedLoginInfo and updateLastRecordedUpgradedLoginInfoSaveDate static so they can be called without an instance. Any callers that use those two methods through an instance need a look. A test should confirm that the credentials saved in the dialog are the ones passed to the identity check afterwards.